MainScene searches the scene for a SceneTransition and, if none exists, creates one, then searches the whole scene again just to get a reference. When it has just made the object itself, it should use that object directly, and in every case look it up only once.

Right now MainScene calls Object.FindObjectOfType<SceneTransition>() only to check whether one exists. If none does, it builds a "SceneTransition" object with a "Ripple" Animator and adds the component through Add<SceneTransition>. Then it calls FindObjectOfType a second time to get the reference that TestRipple is wired to. That second scene-wide search is wasted work. It also depends on the object we just created being found, for example being active.

I'll keep the first lookup in a local variable, sceneTransition. When that is empty, I'll assign it the result of Add<SceneTransition>. That assignment only works if Add<T> returns the component it adds, so I still need to check its signature. Both branches have to leave sceneTransition non-null before TestRipple reads ripple and enlargingAnimation from it. A test should cover both cases: a scene that already has a SceneTransition and a scene that has none. In each, TestRipple should end up with the same ripple and enlargingAnimation as the single SceneTransition, and the scene should contain no duplicate.